Every handler that answers a request and every caller that waits for one repeats the same code. Handlers build an InnerResponse, map exceptions to an error code and message, and send it only while the session is alive. Callers check Error, throw RpcException, and decode the Data bytes. The copies in the game login and command handlers, the inner request handler, the inner Send helper and the test client have already drifted apart in logging and in how they treat RpcId 0. I want one consistent way to answer and to await a request, so handlers and callers only deal in DData.

Today C2G_LoginHandler and C2G_CommandHandler each build an InnerResponse with the message's RpcId, run their work in a try/catch, turn an RpcException into its error code (anything else into ERR_Exception), and send if the session is not disposed. They already differ: the command handler logs unexpected exceptions and the login handler does not. Neither skips RpcId 0, while InnerRequestHandler treats RpcId 0 as a one-way notice. On the calling side, session.Call returns the raw InnerResponse, so the inner Send helper and the test client each unwrap it themselves.

I'll move both halves onto the session. Call will await the InnerResponse, throw RpcException on a non-zero Error, and return the decoded DData, or null when Data is empty. A new Reply(rpcId, handler) will wrap a DData-producing function, catch and log failures, and send the response unless rpcId is 0 or the session is disposed. I'm choosing this over a shared base handler because the caller side needs the same unwrapping, and Session is what both sides already hold. The game handlers become thin. Login returns null when the session is disposed after the role loads, which replaces the old nested IsDisposed check. Command just returns the Dispatch task.

This changes a few behaviours. Login failures that are not RpcExceptions now get logged, the log text becomes generic (it no longer names the command's MsgID), and game requests with RpcId 0 stop getting a reply. Any other callers of Call that expect an InnerResponse probably need updating, so I still need to look for them. Tests should pin down that logging in twice on one session comes back to the client as an RpcException with "already logged in". They should also check that a command sent without logging in fails with "not logged in", and that a successful command's DData round-trips, with null returned when the data is empty.